Replaying a dat thread has two problems. The thread reports itself closed once the replay reaches the last comment, so the live window treats a replay as over as soon as it catches up. The player is also only published on the first read, while the play page is already waiting for it on the UI thread. Replays should stay open to the end, and the page should get the player as soon as the article exists.

Right now DatArticle overrides IsClosed to return Player.Finished, which is true once the cursor has passed every comment. So as soon as the last comment is handed out, the article reports itself closed. A replay is something the user seeks around in: they can set Position back after reaching the end. The thread should therefore never close because of playback. I'll drop the override so IsClosed falls back to the base class's behaviour. Finished then has no other users I know of, so I'll remove it from DatArticlePlayer, though I should check for any remaining references.

The other problem is that DatService.LastPlayer is set inside Retrieve on the first call, after Play(). DatPlayPage waits for that value on the UI thread, so I'll assign it in the constructor instead. Play() stays in the first Retrieve, so playback still starts with the first read. The test should check several things. LastPlayer is null before GetArticle and set right after it. Playing is false until the first Retrieve. IsClosed stays false even after the last comment at 120 seconds has been delivered.